The header heal test builds a whole explorer and dungeon entry just to reach the header, and it checks shaking and healing together. I want a focused test that the header swells on a heal and settles back, set up in an otherwise empty scene.

Today the test calls Explorer(2) and Enter(1, 1, 0, 0, "event:0:0") only so that Find<UIHeaderController>() has a header to return. It then calls Shake, samples the x position over 20 frames, and asserts that some sample is non-zero and that the header ends at Vector3.zero. Only after that does it call Heal and check the scale. So a failure anywhere in explorer creation, dungeon entry or shaking hides the heal result, and the test name describes two behaviours.

I will load the Empty scene and get the header through an Effect<UIHeaderController>() helper, so that nothing but the header is involved. I will rename the test to match the single behaviour it checks, and drop the shake assertions from it. I still need to check whether shake is covered by another test. The heal checks stay as they are. Right after Heal, the x scale must be 1.1 to three decimal places. After 12 frames, the header should be back at its normal scale.